The per-frame step in Host repeats the same loop twice, once to deliver "Update" and once to deliver "OnGUI" to every active object in the host scene. I want a single place that defines how a message is broadcast to active objects, so that any later change to that rule is made once and both phases stay in step.

Today the frame method sets Time.deltaTime and Time.time, then walks GameObject.HostScene filtered on activeSelf, copies the result with ToList, and calls Send for each object with "Update". After MonoBehaviour.HostInvokeDue runs and GUI.HostDrawn is cleared, it repeats that same filter-and-copy loop for "OnGUI". The ToList copy matters because handlers may add or remove objects while the broadcast runs, and each phase must take a fresh snapshot so that something deactivated during Update is skipped in OnGUI. A private helper, SendToActive, that takes the message name and holds the loop keeps both properties.

I am choosing a helper over a single loop that sends both messages to each object, because that would change the order: invokes and GUI clearing have to happen between the two phases. Nothing visible to callers should change. A test should pin down that an object deactivated during Update gets no OnGUI, and that an object created during Update is not sent Update in that same frame.